A company that only has a CAE range for document type 151 is never offered "e-Resguardo" in the document-type dropdown, so it cannot issue one. The option should also appear when 151 is the only range configured, since e-Resguardo is available to such companies.

The controller decides whether to add the e-Resguardo entry (DropDownListItem with value 0) from a single condition. That condition checks whether any of RangoCae111, 101, 181, 182, 121, 124, 141 or 131 is greater than zero. RangoCae151 is not part of it. A company whose only configured range is 151 therefore fails the check and never sees the option, even though it has a base document type that should enable e-Resguardo.

The smallest fix is to add RangoCae151 > 0 to the same OR chain. That keeps the existing style, and no other option's logic is touched. I should look at the nearby comment about child codes and base ranges "plus 100" to see whether 151 also needs a matching child entry. This change only affects whether e-Resguardo is offered.

A test should pin down that a company with only RangoCae151 set gets the e-Resguardo item. It should also check that a company with every range at zero still does not get it.